When a user copies a booked tandem jump into a load that is already full, the copy is refused with the wrong reason. The user should be told that a booked tandem cannot be copied, whatever else is wrong with the target load.

Today Handle(CopyJumps) first runs CheckTransfer on the target load, slot, source load and groups, and only then checks the jumps it returns for a TandemJumpInfo whose TandemJumpLink is set and is not a WaiverLink. CheckTransfer probably rejects a transfer into a full load itself, so a booked tandem copied into a full load is refused as LoadSheetFull instead of Tr.BookedTandemCannotBeCopied. The tandem rule is the more basic refusal: the copy is never allowed, whatever the load's state.

I will move the tandem check ahead of CheckTransfer and run it on c.JumpGroups directly. Because it now runs before any validation, it must treat null JumpGroups and null Jumps as empty rather than throw. CheckTransfer still runs, but its return value is no longer used. A test should copy a booked tandem into a full load and expect BookedTandemCannotBeCopied, while a move of an ordinary jump into a full load still gets LoadSheetFull.